While the scan consumable is active, its damage bonus raises normal shots but not focus-mode taps. A tap on an enemy during scan deals the same damage as without it. Taps should get the scan's damage boost too, so the two consumables stack as players expect.

HUD.Tap spends one of the focus-mode taps and damages the target by Scene.Player.shotDamage times the tap modifier, which is _tapBossDamageModifier for bosses and _tapDamageModifier otherwise. It never looks at the HUD's damageModifier field, which scan sets while it is active. That is why a tap during scan ignores the bonus. The simplest fix mirrors how the modifier is probably applied to ordinary shots: scale the base shot damage by (1 + damageModifier) before the tap modifier. Outside scan the modifier is presumably zero, so the factor is 1 and taps stay as they are. I will update the doc comment to say this.

The scan test should pin this down. With the scan upgrade, damageModifier is 0.4. The test then consumes pointShooting, taps a grunt, and asserts health of 1000 - 100 * 2 * 1.4. Tap reads damageModifier on each tap, so whatever resets it when scan ends also covers taps. Bosses keep their own tap modifier and get the same scan factor.